The window's initialization handler is harder to read than it should be. Its whole body sits inside an extra pair of braces that scopes nothing. That pushes the mode-parsing, logging and register/unregister logic one level deeper than needed. The check that decides whether to run in unattended mode also uses a non-short-circuit OR on two booleans, which looks like a typo. Please tidy this method so it reads plainly. Installer, uninstaller and quiet runs must keep doing exactly what they do now, since setup scripts depend on that behaviour.

Today `Window_Initialized` opens a bare nested block right after the method brace and puts all of its work inside it. That work is reading `Environment.GetCommandLineArgs()`, working out `instmode`, `uinstmode` and `quiet` by checking that each flag's index is greater than 0, starting `D4Log`, and then, in installer or uninstaller mode, hiding both buttons and calling `RegisterDriver` or `UnregisterDriver`. When a run is both successful and quiet, it ends with `Application.Current.Shutdown()`. The extra block limits no variable lifetimes that matter and adds one level of indentation to everything. The mode check is written `instmode | uinstmode`.

I want to drop the stray block and move its contents up one level. I also want to change `|` to `||`. With two plain bool locals the two operators give the same result, and neither side has a side effect, so this is only about reading correctly. `||` is the usual form, and a reader won't stop to ask whether a bitwise operator was meant. I'll also remove the run of blank lines left after the quiet-shutdown check. I'm deliberately not reworking the logic itself. The rule that index 0 holds the executable path, the rule that install wins when both flags are given, and the rule that a failed run keeps the window open so the red message can be read all stay as they are, with their comments kept.

Since the braces have to stay balanced, I need to remove the block's closing brace further down the method too, and check that the rest of the method still compiles at its new indentation. Nothing outside this method should need to change. No behaviour changes are intended, so a test should cover what already holds: with `/installer` only `RegisterDriver` runs, with `/uninstaller` only `UnregisterDriver` runs, with both flags install is chosen, the buttons are hidden in either mode, and the application shuts down only when `/quiet` is given and the call succeeds.